In the comparison report's CSV export, the building rows (type D) carry each building's locality and address in the wrong columns: the address appears under the "Località" heading and the locality under "Indirizzo". Anyone reading or importing the CSV gets mislabelled data. Each value should sit under its own heading.

In frmReportConfronto, two separate blocks build the CSV line for each building from dtFabbricati2. Both append the fields in the same order. They write "IndirizzoFabbricato" first and then "Localita", each through FormattaValoreCsv and separated by ";". The heading row for the D section evidently lists Località before Indirizzo, so the data has the two fields the wrong way round compared with its headings. I think the least risky fix is to swap the two appends in both places so the data follows the headings. Reordering the headings instead would change the published layout of the file, and anything consuming it by position could break. Both blocks need the identical swap, or the two export paths would disagree.

The test should find the heading line containing ";D;D;", then look up the indexes of "Località" and "Indirizzo". It then reads those positions from a building data row, for example "Centro" and "VIA ROMA 12". That checks the mapping by name rather than by a fixed column number. It is probably also worth checking whether the PDF output has the same swap.